In the player/test harness, the gameplay AudioSystem is created bare. It has no clips and no music, so every sound the game asks for by name has nothing behind it. The audio path needs to run end to end without the real art. Each name the code plays needs a clip, and there should be a music track.

Right now the builder adds an AudioSystem component to the Gameplay/AudioSystem child and binds it straight into the container. Its serialized clip and music arrays are left empty. When gameplay code plays a sound by name, or when music starts, nothing resolves. That can probably throw or quietly skip playback, so the harness can't exercise that path. A real asset load isn't available for this harness. I'll fill the private _clips and _music fields through the existing SetField helper, the same way widgets and buttons are wired elsewhere. I'll do it before BindInstance so anything injected gets a populated system.

The clips are blank AudioClip instances. Only their name matters. That covers the fixed bus horn, UI and dialog names plus the numbered variants cash_register_, happy_client_ and collect_truck_ from 1 to 4, and one "music" track. I still need to check that AudioSystem looks clips up by name and picks the numbered variants in that 1–4 range. Creating an AudioClip with new may not be a usable clip, so I should confirm playback tolerates it. A test should pin down that every listed name resolves and that music starts without error.